The fight test file holds no real checks. It has only exploratory runs: scripted pad strategies played over many seeded fights, plus a host-like touch loop. They print win counts to the console and assert nothing, so a broken punch, round end or CPU would still pass. I want tests that pin down the fight rules: punch reach and damage from the attack table, a KO ending the round, the time-up decision, and the CPU fighting from its data file. The result-screen tests also need to drive fights from here without their ladder settings being overwritten.

Today `Fight` sets the game mode and the two fighters. It then zeroes `sDiffIndex`, `sSingleIndex`, `sDifficult` and `sStageNo`, and waits for `GameManager.sRNo[0]` to reach MOVE. After that come two exploratory pieces. `Explore` runs twelve fights per strategy, feeding `GameIO.sGamePad_Press` through `EngineLoop.FrameStarted`, and restarts the environment after each fight. `FightDebug.HostLike` fakes fingers on `GameIO_MoveButton` and `Kick`. Both only print to the console. There is no assertion about damage, rounds or the CPU, and the dead `if (false)` logging makes the intent plain: these were probes, not tests.

I'll replace them with facts that check one rule each. For a punch I need a controlled setup, so a helper stops player 2 thinking by clearing `mEnemyFlag`. It places the two fighters a set distance apart, player 1 at x 0, and runs two frames. At 30 units the punch must leave HP at 400. At 6 units it must take exactly the table's power, and `miCombo` must be 1. I read that power from the fighter's `.hit` file in content/ with `PlayerData.Json2PLATTACK_DATA`, so the expected number comes from the data, not a constant in the test. That punch is driven by a real touch on the Game_UI "Punch" button through `Input.SetFinger` and `Physics.SetTarget`, so the button path is covered too. Afterwards I remove the target so it does not linger into later frames.

For round logic, tapping touches is too indirect, so a pad helper ORs bits into one pad for exactly one frame. It unhooks and rehooks its handler so it is never registered twice, and `Stop` unhooks it so it cannot leak into the next test. `KoRound` drops the loser to a given HP, silences both AIs, punches, and waits up to 120 frames for MOVE to end. The KO test checks FINISH, WIN1P within the win mask, and the win counters. After `WaitRound` it checks that `sRound` is 1 and HP is back to 400. The time-up test puts the fighters out of reach, gives 150 against 200 HP, and sets `sGameTime` to 2. It then expects WIN2P|TIMEUP under `CLEARMASK`.

The CPU test first confirms the enemy data TextAsset loads and that player 2 has `mEnemyFlag` set. Over up to 600 frames it collects the attack bits of `mTrigger`. It expects some buttons, a hit on player 1, and player 2 left untouched.

`Fight` itself must stop zeroing the ladder fields. The result-flow tests set `sSingleRoot`, `sSingleIndex`, `sDiffIndex` and `sScore` before calling it, and zeroing would make every ladder match look like the first. The stage should follow the opponent the way character select picks it, from `CharSel.single_stage_tbl`, rather than a fixed 0.

`Start` also has to reset state left by an earlier test in the same process. That means clearing `SysManager.sManager`, putting `GameManager` back to INIT, and clearing the SE list after the download list is built. The KO test depends on that reset, since it expects the round number and win counts to start from zero.